When a project is opened or switched, the liquefaction tab keeps whatever its inputs showed before. Method, PGA, Mw, required safety factor, Ic threshold, the Ic and Kσ options, manual MSF and LPI depth do not reflect the loaded project. The manual-override markers for PGA and Mw also stay stale. The interpretation and acceptance tabs have the same gap. The tab's method summary also still tests an enum member that no longer exists. Each tab should show the current project's settings on load, and loading should never count as a user edit.

Right now the liquefaction tab only has `Bagla`, which stores the project accessor and the change callback, and `Goster`, which renders results. Nothing pushes `p.Sivilasma` back into `_cboYontem`, the numeric boxes or the checkboxes. After a project loads, the controls hold defaults or values from the previous project. If the user then touches anything, those stale values can be written back. The summary text in `Goster` also compares against `SivilasmaYontemi.CetinSeedCptTarzi`. The enum is being reshaped, and its declaration is leaving the settings file with `Nceer2001` as the new default, so that comparison no longer compiles. It has to name an existing member. The label string attached to that branch probably deserves a separate look.

I'm adding a refresh method that reads the project and fills every input. It is wrapped in `_yukleniyor = true` with a `finally` reset, so the existing change handlers see a load in progress and don't call `_degisti`. I considered re-running `Bagla` or rebuilding the control. Either would lose wiring and wouldn't solve the edit-suppression problem. A separate refresh, called by the host after load, matches what the interpretation and acceptance tabs need too, so I'm giving them the same shape.

There are a few edge cases. An enum value past the end of the combo is capped with `Math.Min` against `Items.Count - 1`. Numeric values outside a box's range go through `ValueConverter.ClampToNumeric`, so setting `Value` doesn't throw. When `MsfElle` is null, the MSF checkbox is cleared and the value box is disabled, but its last value is left as is. The lock markers read `p.ElleKilitli` using the keys "Sivilasma.PgaG" and "Mw". Whether these match what the rest of the code writes still needs checking, since the interpretation tab uses `CptAlanAdlari` constants instead.

The host window still has to call each tab's refresh after opening or creating a project. Tests should check three things: after load the controls match the model's settings, the change callback is not fired during the refresh, and out-of-range or null values are handled without exceptions.